The rotation tests write their 200×100 BMP and GIF fixtures by hand, repeating the path-join-and-save steps that the shared test-file helper already does for other tests. I'd like those fixtures to go through the shared helper so test setup stays in one place and in one style.

Today `Bmp()` and the GIF step in the open-file rotation test each combine a folder and name, call `TestFiles.Picture(200, 100)`, save in a format, and use the path. `TestFiles.Save` does the same thing, but it always draws `Picture()` at its default size. The rotation checks depend on a 200×100 image, where a rotated result is 100×200 and a plain one stays 200×100, so they can't use the helper as it stands. I'll give `Save` optional `width` and `height` parameters defaulting to 40 and 20, and pass them through to `Picture`. Existing callers then keep their current output without edits. The helper also disposes the bitmap inside a `using`, which the hand-written code never did.

The rotation tests themselves shouldn't change in meaning. `Bmp()` becomes a one-line call, and the GIF path is passed straight to `Choose`. The existing size assertions in `RotationTests` stay as they are and confirm that the sizes are forwarded. Other callers of `Save` should still produce 40×20 files.